The UI tests that start the app from an already stored configuration each build that configuration through their own private helper. The app-start tests, the login tests and one other test class repeat the same steps: set Wi-Fi's servers, create the first child Mia with admin password "secret", save the config file and start the background service. The copies have drifted apart. Only the login tests give the configuration its support token. I want every start-from-stored test to use one common setup that covers the support token, with each class stating only what it does differently.

Today the app-start test class has a private app(bool startAsChild). It runs networksetup to set Wi-Fi to 10.1.1.1 and creates a TestProfileManager. It calls createInitialProfilFromSetup with "secret", FromYear6, the start-as-child flag, question index 1, an empty question and answer "a". It then names the first profile Mia, sets StartAsChildIndex to 0, writes the manager to r.ConfigFile and starts the service. If any step throws, it disposes the runner. The login tests and another test class carry nearly the same block. They differ in the start-as-child flag, in the question arguments and in which extra children get added. The login copy also saves once, reloads through TestEnvironment.Manager(false) so the configuration picks up its support token, and only then writes the config file.

The copies are simply duplicated, and that is why they drift. A change to how a stored configuration is prepared has to be made three times. The app-start tests already run on a configuration without the support token, which the login tests do have. I am moving the shared steps onto AppRunner itself as a static factory. It takes the start-as-child flag, the question index, question and answer, plus an optional callback that edits the manager before it is saved. A common base class for the test classes is the other option, but the runner already owns ConfigFile, Sh and StartService, so the factory belongs there. A callback covers the extra profiles without a growing list of parameters. The factory always does the save-and-reload round trip, so every caller gets the support token. The dispose-on-failure wrapper moves with it, so a failed setup still cleans up.

This file then loses its helper entirely. Each test calls the factory with the values the old helper hard-coded: 1, "", "a", and the same start-as-child flag. The System.IO, teldavik.dns.Config and teldavik.dns.Profile usings are no longer needed here, and System.Linq stays for the item helper. In the login tests, the setup cases that wanted no stored configuration should construct a plain AppRunner instead of passing false. The s_token field goes away, and I still need to check that nothing there reads it. The third class passes its children through the callback.

There is one edge to watch. The third class never set StartAsChildIndex, and through the factory it now gets 0. It starts as parent, so this probably changes nothing, but I want to confirm it. The callback also runs after Mia is named and the index is set, so the added children come after her in ProfilesList, as they did before.

Every assertion in this file stays as it is. The tests still have to show the same behaviour: a child start filters and locks the menu, a parent start restores 10.1.1.1, logging in as the only child needs no dialog, quit is refused for the child and allowed for the parent, and an outside DNS change gets undone. All of that now runs on a configuration that carries a support token. If these tests pass unchanged, the shared setup is equivalent for them.